When exclusive mode is turned off through the same call that (re)starts the RGB engine, any apps that were paused to avoid conflicts stay paused until some later pass runs. Turning exclusivity off should let those apps resume right away, while turning it on can keep waiting for the normal ensure pass.

Right now BeginEnsure always calls SetExclusive with applyNow set to false, whichever value it is given. That makes sense when exclusivity is switched on: the background ensure pass about to start does the conflict sweep anyway, so applying it twice is waste. When exclusivity is switched off, though, nothing in the ensure path probably releases the paused apps promptly, so the user sees them stay frozen after opting out. The simplest fix is to pass applyNow as the negation of the requested value, so only the "off" case applies at once. I'd rather do this than split BeginEnsure into two paths or always apply immediately, because applying "on" early would race the ensure sweep.

I'll update the doc comment on the exclusive parameter to spell out this asymmetry. A null exclusive still skips SetExclusive entirely. Tests should check that BeginEnsure(exclusive: false) releases paused apps before the background ensure finishes, and that BeginEnsure(exclusive: true) does not sweep synchronously. I still need to confirm that SetExclusive with applyNow true is safe to call before MarkDesired runs.